Exporting contacts (the J14 export from the Tools menu) goes wrong in two ways. After the contacts are saved, the contacts from whatever file the import dialog last pointed at are loaded and added to the current list, so exporting grows the address book. When the save fails, the error box appears and is then followed by the success message anyway. Export should only write the chosen file, and a failed save should show only its error.

In the export handler the save runs inside a try. The catch shows Export3FormatError but does not leave the method, so execution falls through. Next comes a call to ContactsManager.Load on toolsImport3_openFileDialog.FileName, and its result goes through AddRange into ContactsManager.Contacts. After that the Export3OK message is shown. That load looks like it was copied from the import path. It has no place in an export, so I will delete the load and the AddRange instead of guarding them. A return in the catch block stops the success box from appearing after an error. The menu has two export entries, toolsExportAdress3MenuItem_Click and toolStripMenuItem10_Click. They probably both reach this code, but I still need to check that neither keeps its own copy of the bad lines.

The test calls both handlers with modal dialogs answered OK. It uses a helper that runs on a timer, clicks a file dialog's accept button so the chosen name is kept, and counts each modal it answers. The import dialog points at a real saved file, so the old behaviour would actually add contacts and the test can catch it. For each handler, the file named in the export dialog must load back as exactly "Eva", and the contact list must still hold one entry. Then I point the export at a path under /proc where no file can be created. In that case I expect exactly two modals, the file dialog and the error box, with no success message after them.